Folder names, file names and configuration setting keys in the infrastructure layer are typed as string literals, scattered across the environment extension methods, the environment loader and the logging setup. The same name, such as "Config", appears in more than one place, and a typo in any copy would fail quietly at runtime. I want each of these names defined once and shared by every place that uses it. Every resolved path and every key looked up in the configuration files must stay exactly as it is today, so existing installations and config files keep working.

The extension methods on IInfrastructureEnvironment build paths by combining a root directory with a literal segment. BrandApplicationDataDirectory is combined with "Log", "Settings", "Export", "Config" and "Analytics". BaseDirectory is combined with "Help", "Soundfiles" and "ClientScreen.zip". ConfigDirectory is combined with "Startup" and "Logging". Other methods read settings from ConfigSettings by literal key: "StartUpFiles", "LocalizationResourceAssemblies", "LogConfigFile", "ApplicationVersion", "ApplicationName", "ApplicationLanguage" and "SupportedApplicationLanguages". Two methods just return bare file names, "TestConfiguration.config" and "Patients.sdf".

The other two files have the same habit. The environment loader reads "ApplicationDataPath" and builds the "Data" databases folder. It uses "ApplicationConfiguration" as the settings element name for both the installation file and the version file, and it points at a base-directory "Config" folder that holds "Installation.config", "Version.config" and "Default.config". The logging setup asks ConfigManager for the "LogConfiguration" section. "Config" is therefore written in two files for two different roots, and nothing links the copies.

I'll split the literals into two groups. Configuration keys go into a ConfigSettingNames class, and folder names, file names and XML element or section names go into a Constants class. I prefer this to moving each literal into a private const inside the file that uses it, because the loader and the extension methods share "Config", and a shared definition is the reason for doing this at all. I'll keep the two groups apart because a setting key belongs to the config file's schema, while a path segment describes the layout on disk. Mixing them in one bag would blur that difference.

The names I give the constants don't have to match their values, but the values must not change by a single character. Two cases need care. The localization key will be called LocalizationResourceAssemblyNames, but its value must stay "LocalizationResourceAssemblies". The sound folder must stay "Soundfiles" with a lowercase f, because paths are case-sensitive on some file systems. "StartUpFiles" as a key and "Startup" as a folder look alike but differ, so they need separate constants. The single ConfigDirectory constant works for both the brand-data config folder and the base-directory config folder only because both are literally "Config" today. If they ever differ, it has to be split. Separators also need care. The Split(';') on startup files and the RemoveEmptyEntries split on localization assemblies stay as they are, because they parse values and are not names.

Besides this file, the same replacement goes into the environment loader for ApplicationDataPath, Data, ApplicationConfiguration, the Config folder and the three config file names. It also goes into the logging setup for the LogConfiguration section name. I should search the rest of the solution for other copies of these strings and probably switch them over too, so that no stray duplicates remain.

A test should pin down that behaviour is unchanged. Using a fake environment with known root directories, each Get…Directory method should return the same path as before, such as the root combined with "Log", "Export" or "Soundfiles". The setting getters should read exactly the keys named above from a stubbed ConfigSettings. GetTestConfigFileName and GetPatientsDataFileName should still return "TestConfiguration.config" and "Patients.sdf". A load test over a sample config folder would confirm that the loader still finds the three files and the ApplicationConfiguration element.